The agent's integration tests each carry their own small helpers for counting rows and counting logged events (Zdarzenia) in the agent's SQLite databases. The service tests, the cloud-sync tests, the settings tests and the alarm test base all rewrite nearly the same one-liners. Each one casts the first row's N column and puts the event description straight into the SQL text. I want these counts to live in one shared place that every test class uses, with the same behaviour everywhere. Then a fix or tweak to how counts and events are read happens once, and the test classes shrink to their actual assertions.

Today the service test class has two private helpers. Count runs agent.Query against a database path and casts the N column of the first row to long. Events builds a "SELECT COUNT(*) AS N FROM Zdarzenia WHERE Opis = '...'" string with the description interpolated in. The cloud-sync tests have static copies of the same pair that take the fixture as an argument. The settings tests have their own Events. AlarmTestsBase has a richer Events(since, rodzaj, opis) that also filters on Id greater than since and on RodzajZdarzenia, plus a LastEventId that does the same cast by hand. That makes four near-identical copies, each free to drift.

The root need is that these helpers belong to the fixture, not to the tests. Every one of them only touches AgentFixture's Query and its database paths. So I am moving Count(database, sql) and Events onto AgentFixture as instance methods. Then every test calls agent.Count and agent.Events directly. The cloud tests use a CloudAgent and call the same methods on it, so CloudAgent probably derives from AgentFixture or exposes these methods too. I need to check that.

I could keep the helpers local and just make them consistent, or push them into a shared test base class. Neither fits well. The service, settings and cloud classes have no common base. AlarmTestsBase already reaches everything through its agent field. The fixture is the one object all of them already hold, so putting the helpers there needs no new inheritance.

The alarm variant matters most. One Events method has to cover both the plain "by description" form and the "since this id, of this kind" form. I plan to make description the first parameter, with since and rodzaj as optional trailing ones. That way agent.Events(opis) keeps the old meaning and agent.Events(opis, since, rodzaj) keeps the alarm one. The argument order therefore differs from the old protected helper, so each alarm call site has to be reordered. WaitForEvent also changes, and in it a swapped since/rodzaj would still compile because both are numbers. I need to read those calls carefully.

Descriptions are Polish text with diacritics and full stops. Interpolating them inside quotes would break on any apostrophe. So the new Events should pass the description and filters as parameters, not splice them into SQL. That means Query needs an overload taking values bound as $p0, $p1 and so on. While I have it, I am moving WaitForAlarm's interpolated rodzaj and stopien to that form as well. Count still takes raw SQL, because callers use it for SUM, MAX, IFNULL and sqlite_master lookups, not just COUNT(*). It keeps the "first row, column N, as long" contract. LastEventId and the page-count check in the alarm tests can then use Count instead of their hand-written casts.

No test behaviour should change. The assertions and WaitFor timeouts stay as they are. What the suite needs to show is that the startup-event, lost-link, cloud-connection, settings-alarm and alarm-level tests still pass with the shared helpers. In particular, the since/rodzaj filtering still isolates new events from older ones left in the same database. The optional parameters should also be checked to fall back to matching on description alone when omitted. After this, any remaining direct "(long)agent.Query(...)[0]["N"]" in other test files is worth a look too.